The operational endpoints in Program are wired to a handler class named `ag`, and its methods carry names like `afw`, `afx` and `agb`. Those handlers in turn call static helpers named `jv`, `jw` and `kd`. The route table therefore gives no hint of what each handler does: appending facts, reading memory, saving working sessions, listing customer projects, or the anonymous spark enrollment. Reviewing or changing these routes means chasing every name through to its body. The handlers and helpers should have descriptive names, and routes, HTTP verbs and behaviour should stay exactly as they are.

Program's route setup builds an `ag` from `options` and maps ten endpoints to its methods. These cover intelligence append, memory get, memory history and memory save, session-telemetry get and append, working-session get and put, customer projects, and the anonymous `/api/v1/sparks/enroll`. The handler bodies do not call the real helpers directly. They go through thin wrappers such as `jv`, `jw` and `kd`, which only forward to `VerifiedEngineerAsync`, `MatchesSparkContext` and `AcceptAppendAsync`. There are no behavioural problems here. The problem is that the names say nothing about what the code does.

I'll rename `ag` to `OperationalEndpointHandlers` in every partial declaration, including the primary-constructor one that holds `options`. Each method gets a name taken from its route: `AppendFact`, `GetMemory`, `GetMemoryHistory`, `SaveMemorySnapshot`, `GetSessionTelemetry`, `AppendSessionTelemetry`, `GetWorkingSession`, `SaveWorkingSession`, `GetCustomerProjects` and `EnrollSpark`. Inside the handlers I'll call the real helpers directly and delete the forwarders `jv`, `jw`, `jx`, `kd`, `ka` and `kb`. I considered leaving the forwarders in place as aliases, but that keeps two names for every helper. The readable wrappers `SameEngineer`, `Limit` and `TryAppend` already forward to the same targets anyway. Comments that mention `jw` or `kd` need updating too, or they will describe names that no longer exist.

Every caller of the removed forwarders must move over in the same step, in all partial files, or the build breaks. I still need to search for `ka` and `kb` in particular. Routes, verbs, `.AllowAnonymous()` on enroll and the constructor argument stay unchanged. Existing endpoint tests should pass untouched. It is worth pinning a few behaviours: a mismatched fact on `AppendFact` returns a bare 400, an unknown engineer returns 404 on reads and 400 on writes, and enroll still accepts unauthenticated calls.